The indicator selector drawer no longer builds against the shared UI and catalog libraries. Several enum members it relies on now have different names. The overlay tone for failures is now Error rather than Danger. The catalog source for built-in indicators is now System rather than BuiltIn. The compact tag variant is now Label12 rather than Mini. The drawer and the other indicator screens need to follow these names so the project compiles again. Behaviour must stay the same: sort-save failures still show a failure-toned status, built-in indicators still show no status tag, and tags keep their small style.

The drawer raises a status message with SortSaveFailedMessage in three places. One is the catch block that restores storedOrder from previousOrder after a sync failure. The other two are the favourite-order save and the custom-group-order save, each of which fires both when the save returns false and in its catch. All of these pass GalvaRiaOverlayTone.Danger. The status-tag predicate compares the source against IndicatorCatalogSource.BuiltIn, and the tag factory sets FxTagVariant.Mini. Those shared enums have been renamed, so each reference is now a compile error. The meaning has not changed, only the name.

I'll point each use at the new member: Danger becomes Error, BuiltIn becomes System, and Mini becomes Label12. A compatibility alias or an obsolete shim on the enums could keep the old names working, but that would leave two spellings for one meaning. The rename is meant to set a single vocabulary, so I'll update the callers. The same sweep applies to the sibling code. The editor window passes Error as the confirm tone and uses the new anchorWindow and autoCloseAfter argument names. The other drawer partial compares against Square and ChartIndicatorProfileKind.Candle. The catalog service uses System, plus the renamed UrlType and IndicatorCloudSyncChangeKind members. Other files that reference the old names probably need the same treatment, and a full build will find them.

The main thing to check is that each new name is the exact counterpart of the old one. If System did not mean the same thing as BuiltIn, the tag predicate would begin showing status tags on built-in indicators, or hide them on custom ones. If Label12 is not the same compact size as Mini, the tag layout would shift. A test should pin down that the predicate returns false for System sources and for empty or whitespace labels, and true for other sources with a real label. It should also check that a failed or throwing sort save shows the Error tone, and that the order reverts in the sync case.